The exam-module tests cover only part of the paper workflow, and the answer-key test seeds its question sections straight into the templates and papercodes tables instead of building them as Create Marking Scheme does. Nothing checks Create Schedule and Copy Schedule, the evaluation of imported responses, or Finalise. The answer-key test should build its sections from a marking scheme set up through the screen's own procedure. New tests should show that a schedule can be created and copied to a second centre, and that responses score correctly against the key and can then be finalised.

Today the answer-key test inserts two template rows for T05KEY and a papercodes row linking set 05KEY1.1 to that template. It then reads fn_correctview1 for the sections, runs insert_correctanswer and update_correctanswer, and checks the second section's answers. The screen's own sections are the ranges of the set's marking scheme, which Create Marking Scheme writes through insert_marking. So the test reaches the right result by a route the application does not take. I want it to clear markingscheme and correctanswers for 05KEY1.1 and call insert_marking twice, for questions 1–3 and 4–5, with the same group labels the screen produces. The sections come back from fn_correctview1 and the rest of the test stays as it is.

Each stored-procedure call currently takes three to five lines of SqlCommand setup, and the new tests add seven more calls. So I'll write a small private Proc helper. It takes a connection, a procedure name and alternating parameter names and values, and returns ExecuteScalar's result. AddWithValue infers the types, which works for the varchar values and the integer question number. The update_correctanswer call can then shrink to one line. spexam_createqp is the exception: the next steps need both the qpcode and the exam id it returns, so that call keeps its own reader and reads both columns.

For scheduling, the test follows the Create Schedule wizard's four procedures in order for centre 77. These are spexam_createqp, then spexam_createpaperid with class, test type, the paper's subjects and shared centre 78, then spexam_createscheduleid, and finally spexam_copyid to copy the schedule to centre 78. Copy Schedule's qpcode_status for user 14031, shared 78 and qpcode 770001 should then return "0". To make the generated code predictable, the test first clears testschedules for centres 77 and 78 and examtable for 77. After that, the first paper of centre 77 should come out as 770001, and the test asserts that before going on. The paper-creation call still names template T05KEY. The answer-key test no longer inserts that template, so I still need to check whether spexam_createpaperid needs the template row to exist.

For evaluation I seed a marking scheme for set 05EVA1.1 covering questions 1–3 at +4 and −1, a key of A, B, C, and one response row for student E05EVA. The response has answer 1 right, answer 2 wrong and answer 3 blank. Its response_creator is evaluser, because spevaluationuser takes a @userid and probably evaluates only that user's imports, the way export1 runs it after an import. The expected mark is 4 − 1 + 0 = 3, read from performancetab61 by qplink and student id. finaliseQP1 is then called with the paper code 05EVA1, without the set suffix, and final_flag on the set's response row must become "Y". That pins down that Finalise reaches a set's response through the paper code.

Every test clears its own rows first: markingscheme, correctanswers, response and performancetab61 for the evaluation set. That way a rerun starts clean whatever earlier runs left behind. I use distinct codes, 05KEY, 05EVA and centres 77/78, so these tests don't disturb other fixtures in the same database.

The assertions should pin the things a user sees. The answer key is split by the marking-scheme ranges and keeps the typed answer. The generated paper code and the copy's status hold for the target centre. Right, wrong and blank answers each score their own marks, and finalising flags the response.